The minimum urgency speed for jobs is currently derived from the road spline fix distance, so retuning that road-geometry value silently changes job urgency pay. The two settings should be independent, with urgency min speed staying at 30.

Right now GD_JOB_URGENCY_MINSPEED is initialised from NTROAD_SPLINE_FIX_DIST_FAR, and a doc comment warns that changing the spline distance also changes this speed. A spline fixing distance is road-building geometry, while the urgency min speed is a gameplay tuning value that sits next to GD_JOB_URGENCY_MAXSPEED (50f). Tying them together means anyone adjusting road generation ends up altering job economics without meaning to. The link looks like a numeric coincidence (both 30) rather than a real dependency.

I'll make the min speed a literal 30f, which keeps today's behaviour exactly as long as the spline value is 30, and I'll drop the warning comment because it no longer applies. I'm not turning it into a ratio of the max speed either, since that just creates a different coupling. Being static readonly, the value was also sensitive to the order the statics initialise in, and a literal avoids that. A test should check that the min speed equals 30 and stays below the max speed.